Printing a record on Linux under Mono does not give a usable result. The PDF that comes out is a valid file, but the record's layout is drawn at the wrong scale, so fields near the bottom, such as the licence cost, can probably fall off the page. Printing after the print preview has been opened may also not reach the printer at all. A printed record should fit its page and hold every field. Preview and print should work in either order, with preview never producing a file. The existing test only checks that some PDF appears, so it misses all of this.

The print-page handler in Form1 lays out every field in fixed coordinates: a caption at y, its value at y + 30, the next caption at y + 90, and the last value at 1050. Those numbers are 1/100 inch. Under Mono's real print path the graphics draw in points (1/72 inch) no matter what PageUnit says, so the whole layout is about 1.39 times too large. The test DruckenUndVorschau checks that the new file starts with %PDF, that one page was rendered, and then that a preview renders a second page. It never reads what was printed, so the scaling slips through. It also prints before previewing, which hides the second problem.

That second problem is that the preview dialog leaves its own print controller on the shared PrintDocument1. A later Print() then goes to the preview machinery and not to the printer. In ButtonItem16_Click I will set a plain StandardPrintController before calling Print(), which is simpler than saving and restoring the controller around each preview. For the scale, I want to correct only Mono's print path and leave the preview alone. That path is the only one that reports an empty VisibleClipBounds, so I check for that and apply ScaleTransform(0.72, 0.72). Changing PageUnit would not help, because Mono ignores it there. Rewriting every coordinate would break the preview and the .NET output.

The test needs to fill the record first. An SQL update sets every column for "Alpha", including Lizenzkosten = '49,95', so the last fields carry text. The test should preview first, then print, then preview again. This shows that preview works both before and after printing, and that printing after a preview still produces a file. After the second preview, a short wait and a check that exactly one new PDF exists show that previewing printed nothing.

For the preview, I grab the PrintPreviewControl into a bitmap once the page count is reached. An empty preview shows only grey, while a rendered one shows a white page in the middle, so I assert that the centre pixel is white. For the printed file I run pdftotext and assert that both "Alpha" and "49,95" appear. Page counts move from 1 to 2 to 3 across the three renders. The DocumentName check stays as it is.